The grammar API's names are being reworked across the board. The factory that takes rule text and is followed by a build step is now called `CreateRef`. NumberParser still calls it by its old name. Its number grammar must keep building and behaving exactly as before under the new name.

Today the `[Configure]` method `CreateGrammar` passes the number rule text to `Grammar.CreateBuilder` and calls `.Build()` on the result. Per its comment, this runs once, lazily, through the singleton on first access of `NumberGrammar`. The grammar API is being renamed as a whole. In the builder code, `Grammars` becomes `Dependents`, `Meta` becomes `LazyInstance`, `StartSymbol` becomes `StartRuleName`, `FindSymbol` becomes `FindRule`, and the exception helpers change too. So the old `CreateBuilder` entry point has to give way to `CreateRef`, and this call site must follow.

I only swap the factory name. The rule text stays the same character for character, and I keep the chained `.Build()`. I could leave a forwarding alias under the old name, but that keeps two names for one entry point, which cuts against the point of the rename. Any other callers of `CreateBuilder` probably need the same edit, and I still need to search for them. A test should pin down that `NumberGrammar` still accepts signed decimal and hex integers, floats with exponents, and `Inf`/`NaN`, with the same results as before.